This controller has some leftover untidiness that makes it harder to read and review. Bad-request replies are returned as the bare number 400, while the project already has named authentication status values. A few local variables have placeholder names like tmp, or a json_ prefix on a variable that actually holds raw bytes, so they don't say what they hold. There is also an unused using directive at the top of the file. Please clean these up so the intent is obvious. Behaviour and status codes must stay exactly the same.

Right now the users endpoint returns ReturnStatusError(400) in two places. One is when GetAllUsersParameters reports a nonzero result. The other is the fall-through for any verb other than POST, GET, PUT or DELETE. The AUTH_STATUS enumeration probably already has a BAD_REQUEST member, so I'll use (int)AUTH_STATUS.BAD_REQUEST at both sites. That keeps error codes in one vocabulary. The cast is needed because ReturnStatusError takes an int. I still need to check that BAD_REQUEST's underlying value really is 400, or the client-visible status would silently change. I'm leaving the success path's ReturnStatusOk(200, json) alone, since this cleanup is about the error sites.

The renames are local only. In ConvertNewUserKeyToJson, tmp becomes newUserKey. In the attestation path, tmp becomes signaturePacket, and json_userAttestation becomes userAttestationBin. The old name suggested JSON text, but it is the byte[] output of userAttestation.Export that goes into SetHashData. The new name matches the userPublicKeyBin / userSignatureBin style already used nearby. The existing behaviour in ConvertNewUserKeyToJson stays as it is: if the key export does not return 0, the reply carries only the signature hash. The renames don't touch that logic.

Dropping using System.Linq is only correct if nothing in the file relies on LINQ extension methods. I'll confirm that by building, because a missing Where or Select would fail to compile rather than misbehave. No other files need to change. A test should pin down that an unsupported verb and a parameter-parsing failure both still produce status 400. It should also check that the attestation and new-user-key JSON replies are byte-for-byte unchanged.